Several local variables in the settings grid and dashboard editor code have names that are misleading or meaningless. Examples are a single letter `t` for a grid row index, dialogs named with a designer-style "1" suffix, and a timer called `timerGlobal` that is really the per-screenshot timer passed in as the sender. Readers have to reconstruct what each variable holds before they can follow the logic. I want these locals to carry names that say what they are, so the code reads plainly. Behaviour must not change at all: same rows coloured, same dialogs, same timer disposal.

The code in this file works, but its local naming gets in the way. In the loop that paints colour parameters into the settings grid, the row index is held in `t`. The value is computed as `NumOfParametrs - 1 + NumOfExtraParamtrs + i` and then used as the row argument of `dataGridViewSettings[1, t]`. The comment above already explains the arithmetic with a worked example, so the variable only needs to say that it is a row. I'll call it `row`.

In the cell-click handling for image extra parameters, the dialog is `openFileDialog1`. For colour parameters it is `colorDialog1`. These look like designer-generated component fields, and a reader could reasonably go looking for them on the form. They are plain locals, created and dropped inside the handler. Renaming them to `openFileDialog` and `colorDialog` removes that false hint.

`ScreenShotTimer_Tick` casts `sender` to `Timer` into a variable named `timerGlobal` and disposes it at the end. The name suggests a shared, long-lived timer, which makes disposing it look alarming. It is actually the timer that fired this tick. Calling it `screenShotTimer` matches the handler name and makes the dispose obviously correct.

I considered going further. I could rename `NumParam`, which is used the same way as `t`, or fix spellings like `sourseImage` and `Parametr`. `NumParam` is at least descriptive. The spellings run through public members such as `ParametrValue` and `ExtraParametrValue`, so changing them would spread well beyond locals and touch serialized or shared names. I'm keeping this pass to locals only, where no other code can be affected. The same cleanup is going on in sibling files, for `DashObjList0`, `TmpVal`, `lhsWidth`, `InverseColor`'s local, and the `dashObjLocal_KeyDownMove` method. Those are separate edits and don't depend on this file.

There are few edge cases for a pure rename. I need to make sure no new name shadows a field or property of the form. `row`, `openFileDialog`, `colorDialog` and `screenShotTimer` all still need a look against the partial class's other files. A designer-generated field named `openFileDialog` or `colorDialog` would be legal to shadow in C#, but it would confuse readers, so I'll check. Every use of each old name inside its scope has to be updated. That includes the `Bitmap` construction inside the try, which reads the file name, and the assignment of the chosen colour back to `ColorParametrValue[i]`. The compiler will catch any I miss.

Since nothing changes at runtime, a test would pin down the existing behaviour rather than anything new. With a selected object that has a given number of extra parameters, the colour cells should land on the same rows as before and stay text-free. Picking a non-image file should still show the "Enter value is not corrected!" message and leave the image unchanged. Confirming a colour should update both the object and the cell background. After a tick, the screenshot timer should be disposed and the object made visible again.